The code that turns connector design-time variables into workflow variables is noisier than it needs to be. The record branch stores its result in a throwaway local before returning it, and the table/dynamic branch casts a table variable just to read its complex contents. Both should read directly, with no change in behaviour.

For a Record, the method registers the record type in typeCollection if it is missing, builds a RecordVariable over DerivedComplexContents, stores it in a local named result, and returns that local. For Table and Dynamic, it builds a TableVariable from GetMembers on the ComplexWorkflowVariable. If typeName is not yet registered, it adds the contents under that name, reaching them through a cast to ComplexVariable. The local adds nothing, so I return the new RecordVariable directly. The cast is only useful if ComplexContents cannot be reached through TableVariable's own type.

The risk is in dropping the cast. I still need to check how TableVariable declares ComplexContents. If it hides the base member with new, or reaches it only through an explicit interface, the uncast call would bind to a different member or fail to compile. If it simply inherits the member from ComplexVariable, the result is identical. A test should convert a Table and a Dynamic variable and assert that typeName is registered once, with the same contents the variable carries. It should also check that a Record conversion still returns a RecordVariable with the safe name and the derived contents.